On OrganizationSubject, the property that holds the providerIds array is misspelled as ProvideIds, and its backing field is misspelled the same way. It should be named providerIds, matching the XML element, so callers and property-change listeners see the correct name. The element still serializes under providerIds.

Today the property is named ProvideIds, which drops the "r", and so does its backing field, provideIdsField. Serialization still works because the XmlArray attribute names the element explicitly as "providerIds". The real harm is in the API surface: callers write subject.ProvideIds, and RaisePropertyChanged fires "ProvideIds", so anything binding by name gets the wrong string. I am renaming both to providerIds and providerIdsField, and the change notification will now raise "providerIds". Since the property name now equals the element name, I can drop the explicit name from XmlArray and keep Order=9, plus the providerId item attribute.

This breaks callers. The test that asserts on subject.ProvideIds has to switch to providerIds, and other references across the project probably need a search too. That test should still deserialize a providerIds element with one providerId "P1" and pin that the renamed property returns exactly that array.